In the diary popup, F1 and F2 each switch the body to their page, but F4 should do the same. When F4's page holds nothing, the body must come up blank rather than keep the text of the page shown before.

The popup's key handling, frmPopup_KeyDown, already switches pages on F1 and F2. The existing test checks that F2 brings up a body starting with "Shopping: bread". F4 probably either is not handled or leaves the body untouched, so the previous page's text stays on screen. That is the stale content I want gone. I need to check how the F1 and F2 branches pick their page and fill the body, and treat F4 the same way. I do not want a separate path that only clears the body. The empty case is the edge that matters: an empty page has to actively replace the body text.

The test should press F4 straight after F2, while the shopping text is showing, and assert that the trimmed body is empty. That way a leftover "Shopping: bread" fails the test. The test should then press F1 and run the existing Right/Left day walk unchanged, so F4 does not disturb the return to the diary or the navigation between days that have a diary.